The world chat test does not reach the chat the way a player usually does. It pushes a fake server notice and then clicks the horn that the notice shows. Players open the world chat from the chat tip over the main screen, which shows a guide line or the last line said. The test should open the chat from that tip instead. It should close the start pop-ups as they appear and any other open windows first. After the chat window closes, it should also check that the line just sent shows up in the tip. That covers job 40 from end to end.

Right now WorldChatUsesAHornAndTheRoomKeepsTheLine closes the start pop-ups with Tests.Meta.Activities.CloseStartPopups. It then uses _game.Server.Push to send a ServerMsg notice built as a JsonObject, and waits for Horn(Clone) so it can click it. That opens UI_ChatCenter. The rest works: confirming the horn tip, typing, sending, checking the world room's history and the list, and closing. But the way in depends on a server notice and never touches the chat tip on the main screen. The tip is the entry point job 40 is about.

I'm renaming the test to WorldChatFromTheChatTip and keeping the tip's path in a local constant, "UI_ChatTip(Clone)/Tip". Start pop-ups can arrive at different times, so I'm switching to _game.CloseStartPopupsAsTheyCome, as the social tests do now. After that, _game.CloseWindows clears anything still open over the tip. The test then waits until the tip is active in the hierarchy and its Msg/Cur Text is not empty, since a blank tip isn't ready to click, and clicks the tip. From the horn tip onward, the existing steps stay the same. At the end, after ChatCenter is confirmed closed, the test waits up to 15 seconds for Msg/Cur to end with ":hello islands". Using EndsWith keeps the check from depending on the sender-name prefix. With the push gone, the System.Text.Json.Nodes using goes too.

I thought about keeping the notice and clicking the tip only when the horn is missing. That would leave two paths, and the test wouldn't pin down either one. The tip's text comes either from a Horn.Guide line or from the last message, so the test shouldn't assert which one it shows at first, only that it isn't empty. The Find call on Msg/Cur could return null before the tip exists. That is why the first wait checks that the tip is active first, with a null-conditional. By the final wait the tip has been clicked, so it exists.

Other tests now call CloseWindows when they finish, so state carried over from another test should matter less. The final check is the key one: a line sent from the world chat has to reach the main screen's tip once the window closes.